When a regular sale is checked out, the returned sale reports its original sale number as an empty string, even though it has no source sale. Clients cannot tell "no original" from a blank number. A normal sale should report the original number as null.

In PosService, the sale DTO is built with `sourceNumber ?? ""`. That turns a missing source into an empty string. For an ordinary sale there is no original, yet the DTO's original-number field still comes back as "". That hides the difference between a sale that has no source and one whose source somehow has a blank number. The fix is to pass `sourceNumber` through unchanged so the field stays null. I am not keeping the coalescing and having clients treat "" as absent, because null already carries that meaning in the contract. The field on SaleDto probably needs to be nullable for this to compile cleanly, and any code that uses `OriginalNumber` as a non-null string, such as printing or return screens, needs a look.

The existing checkout test posts a cash payment of 24000 against 30000 tendered. It only asserts the OK status and the 24000 total. I'll read the SaleDto once, then assert the status, the total and a null `OriginalNumber` together, so a regression back to "" fails the test.